CodeEntry turns its range bounds and candidate bytes into integers through BitCodec, while PrefixCodeDecoder packs the bytes it returns in its own way. The range check and the decoder's results should always use the same big-endian packing, so that a matched code compares consistently.

At the moment CodeEntry computes firstValue and secondValue, and the value checked in its match method, with BitCodec.ToInteger. PrefixCodeDecoder, however, returns its results through its own private ToInt, which packs bytes big-endian (0x01 0x02 gives 258). It also calls BitCodec.xcw for the minimum-length read. Two separate packing routines can drift apart, and that would change which buffer a range accepts. I want one routine that every caller uses. The decoder's ToInt is already the one the decoder returns, so I am making it internal and letting it take IReadOnlyList<byte>. That lets CodeEntry pass its stored sequences (which expose Count) as well as raw byte arrays. I am also switching the decoder's fixed-length read to it, and I am updating the class summary to say "big-endian".

A few edge cases carry over unchanged. Both bounds stay inclusive. The sequence length still comes from first only. Codes longer than four bytes still shift their leading bytes out of the int. Tests should check that 0x01 0x02 packs to 258, that values on both bounds match, and that a value just outside either bound does not.